The book screen's reward-count logic compares achievement status against the bare number 2 to decide which achievements are claimable. The meaning of that number isn't visible at the call site and could drift from how statuses are defined elsewhere. The checks should state the claimable ("achieved") status by name, with counts and button visibility unchanged.

In the `v_achievementList` setter, each of the three reward categories (unit soul rank, enemy, seen skill) counts entries whose `kind` matches and whose `status == 2`. It hides the matching reward button when the count is zero and otherwise shows "×" plus the count. The comment says status 2 means claimable, but nothing in the expression says so. The item view in this same area has the same problem. It tests `status != 2` to choose between the item icon and the reward button, and it passes `status == 3` as the completed flag. `AchievementVO.STATUS` has names for these states, so I'll compare against `(int)AchievementVO.STATUS.ACHIEVED` and, in the item view, `(int)AchievementVO.STATUS.COMPLETED`.

I'm casting the enum member rather than changing the `status` field's type. The field stays an int, probably because it comes straight from server data, so changing it would ripple further than this cleanup needs. I still need to confirm that `ACHIEVED` really is 2 and `COMPLETED` really is 3. If they aren't, behaviour changes silently. A test should pin that down: a list with three achieved unit rows shows "×3", and a list with zero achieved rows for a kind hides that kind's button. The item view still needs a look as well. It indexes `reward_item_masters[0]` and depends on that list being non-empty.